The bill query services carry names copied from other bill types, which misleads readers. In the service that queries 抵顶交收仓单 (gage-delivery bills), the condition parameter, its doc comments and its local variables are all called unRegisterBillConditionVO, as if they held an unregistered-bill condition. Likewise, the logout-bill service calls its synchronous query QueryOutBillBySync and describes itself as 已出库 (shipped out), when it returns 已注销 (cancelled) bills. Names and comments should say what each service actually queries. Behaviour must not change, and callers, the example program and the tests must still build.

The gage-delivery bill service has three places where the condition object passes through. QueryGageDeliveryBillByAsync takes it as a parameter, checks it for null and stores it in a WaitCallStateVO as RequestCondition. The thread-pool worker QueryGageDeliveryBillInfoState casts it back into a local and hands it to QueryGageDeliveryBillBySync. The private QueryGageDeliveryBillInfo reads CurrentPag, IsAscDesc, PagNum and SortFiled from it to fill the request. In all three places the object is of type GageDeliveryBillConditionVO, yet the parameter, the local and the XML param tags are named unRegisterBillConditionVO. The name was probably carried over from the unregistered-bill service. Anyone reading the worker or the request-building code has to check the type to learn what the object really is.

My fix is to rename it to gageDeliveryBillConditionVO everywhere in that file, including the param tags, so the documentation stays in step. I considered a shorter name such as condition. I prefer to follow the pattern the sibling service already uses, logoutBillQueryConditionVO, where the name states the bill type. That keeps the services consistent and easy to search. No logic changes. The null check, the callback check, the state object and the paging passthrough all stay the same. The worker still invokes the callback with the list it gets back.

The logout-bill service has the same kind of problem, one level up. Its class summary and method docs say 已出库仓单, but the data is cancelled bills. The example program already prints 已注销作废仓单, and the memory store exposes LogoutBillTotalCount. I will correct the summaries to 已注销仓单. I will also rename the public QueryOutBillBySync to QueryLogoutBillBySync so it pairs with the existing QueryLogoutBillByAsync and with the private QueryLogoutBillInfo.

That method rename is a breaking change, unlike the parameter renames. Every caller has to move to the new name. The async worker inside the logout service calls it, and so do the example program and the HTTP-communicate test, which asserts an empty result and an unchanged LogoutBillTotalCount. All of these need updating, and I should search the rest of the solution for QueryOutBillBySync before I finish. The parameter rename on the public QueryGageDeliveryBillByAsync can also break callers that pass arguments by name. Positional calls are unaffected, but I need to check for any named-argument uses.

One detail I will note rather than fix in this pass. The ArgumentException message in QueryGageDeliveryBillByAsync still spells out "参数unRegisterBillConditionVO为空". After the rename it names a parameter that no longer exists. Whether that text should change is worth a separate look, because logs or checks elsewhere might match on it.

For tests, the behaviour they should pin down does not change. A null condition passed to QueryGageDeliveryBillByAsync still throws ArgumentException before anything is queued. The callback still receives a non-null list. The logout query still returns an empty list and leaves LogoutBillTotalCount unchanged when the server rejects the request. The existing test only needs to call the new method name, and a clean build across the service, example and test projects is the main check that no reference was missed.